Some code in the file splitting and joining classes holds leftover clutter: unused fields, throwaway locals that only copy a value, and offset variables that are always zero. This makes the code harder to read and maintain. Remove the clutter without changing what the code does.

FileSplitter declares two private fields, outs and t, and I need to confirm that nothing in the class reads them before I drop them. In FileJoiner's selection loop, som is a copy of aS[l] that is used once, so the array element can go straight into fl. FileIO.lenFile is the worst case. It copies path into so, uses k as a zero start index, and keeps pz equal to po. The real logic is simple: find the last directory separator, open the DirectoryInfo for the prefix, look up the file name after the separator, and return the first match's Length cast to int. I'll rewrite it with path, 0 and po directly.

Behaviour must stay exactly the same. One case stays as it is: if there is no separator, po is -1 and Substring(0,-1) still throws. Tests should check that lenFile returns the same length for a normal path and that joining still selects the same fragments.